When a user selects a workflow task whose linked document or case they are already editing, the app should show the "already opened" alert and not open the task. If the view has already gone away, though, awaiting a missing alert throws a NullReferenceException instead of quietly skipping the alert and returning. That crash should not happen, and the task should still not open.

In the task-selection handler, two checks look at the first linked document. If its DocNo is positive and _contextCheckService reports the user is editing that document, the handler awaits View?.ShowAlertAndWaitForResult and returns. The case check does the same when CaseNo is positive. The null-conditional operator here gives a false sense of safety. When View is null, the expression evaluates to a null Task, and awaiting null throws a NullReferenceException. So the guard never protects anything, and the return that keeps the task from opening is never reached.

I want to keep the null-conditional call and fall back to Task.CompletedTask with ??, wrapped in parentheses so the await applies to the whole expression. That keeps each fix to one line. A separate if-check on View would repeat the view access and add branches to two places. The search controller has the same pattern with the document-already-opened alert, so it needs the same fix. The other workflow handler calls View.ShowAlert with no null check, and its own comment points out that it is unlike the other alert in that handler, so it should get ?. as well. A test should use a null View with the document or case marked as being edited. It should check that no exception is thrown and that no selection message is sent.